After a move or route on the indexing (RIA) screens, the redirect to the next item's Detail page or back to the List page lands on the wrong page or queue. The cause is that each handler names the route values differently. Every redirect should carry the source page, the queue, the item and the filter through to the screen.

Right now this handler builds its Detail and List URLs with `id` for the source queue and `queueId` for the destination queue. A related handler in another file uses `id` and `q`, and a third uses `page`, `resultgroup` and `id`. The RIA controller's Detail and List actions can bind only one set of names. Whichever handler does not match produces a URL whose values probably fall into the query string unbound or bind to the wrong parameter. That is worst where `id` means a page in one handler and an item in another. I will standardize on `pageId`, `queueId` and `itemId`, because these say what each value is and leave no `id` with two meanings. Renaming the controller parameters to fit one handler's names would leave the others broken.

Here I change `id` to `pageId` and keep `queueId`. I keep `itemId` formatted with "D". The List URL still carries `message.Filter`. The Detail URL from this handler still omits the filter. I need to check the controller action signatures and any route table entries so they use the same names. Then the sibling handlers need the same names. A test should run the screens through a move and check that the generated Detail and List URLs bind to the expected page, queue and item. It should cover both the case with a next item and the case without one.